The pipe server constructor names the security identifiers for its access rules securityIdentifier, securityIdentifier2 and securityIdentifier3. The names say nothing about who each rule covers, so a reader has to trace each one back to its WellKnownSidType to see who gets read/write and who gets full control. The other pipe server in the plugin has the same problem, with misleading names such as luxaforClientSID, usersSID and developmentSID. Both should use names that state the group each identifier stands for. The access rules themselves must not change.

The PipeServer constructor builds a PipeSecurity from three SecurityIdentifier objects and the current user's name. WorldSid gets ReadWrite. BuiltinAdministratorsSid, the current user and BuiltinSystemOperatorsSid each get FullControl. The comment above the rules already explains this in words, but the variables are numbered. So "securityIdentifier3 gets FullControl" tells a reviewer nothing unless they look seven lines up. The goal is that each AddAccessRule call can be read without tracing anything back.

I will name each identifier after its WellKnownSidType: everyoneSid, administratorsSid and systemOperatorsSid. Names based on what a group is for, like "clients", would repeat the problem in the sibling server, where usersSID actually holds system operators. I will keep the constructors, the rights and the order of AddAccessRule calls exactly as they are. Nothing about the access rules should change, only how they read. In this file the local user already has the clear name `user`, so it stays. In the other pipe server, developmentSID becomes currentUserName, because it holds a name string from WindowsIdentity.GetCurrent().Name, not a SID. I will use the same SID names in both files so the two setups can be compared side by side.

Every change is to a local variable, so nothing outside the two constructors refers to these names, and the compiler will catch any use I miss. A test could build the server and check the resulting PipeSecurity: Everyone has ReadWrite, and Administrators, System Operators and the current user have FullControl. That would confirm the rename leaves the access rules as they were. It probably matters more to keep the two servers' rule sets identical than to test either one in isolation.